The xUnit test methods in DevInventura.Tests carry numeric prefixes such as J2_, J5_ and J16_ in front of otherwise descriptive Czech names. The numbers mean nothing on their own, they clutter test runner output, and they drift out of order as scenarios are added (two tests already share J5_). They also tie each test name to an outside numbering that readers have to look up. Every test should be named only by the behaviour it checks, with no prefix. The tests themselves, what they do and what they assert, must not change.

Every [Fact] method in the position tests starts with a J-number prefix: J2_ through J8_, with J2_ and J5_ each used twice. The same pattern holds in the sibling test classes. The batch-list test uses J1_, and the pallet-counting tests run from J9_ to J15_ plus J16_ in another class. The text after the underscore already describes the scenario, for example SkenPoziceUkazePrvniOtevrenouPaletu or PrerusitZavrePozice. So the prefix adds no information that lives in the code. It only orders the tests in a runner listing, and even that ordering depends on a numbering defined outside the code.

The simplest fix is to drop the prefix and keep the descriptive remainder. I could renumber the tests or switch to a DisplayName attribute, but renumbering keeps the same coupling, and DisplayName leaves the method names cluttered. Plain descriptive method names are enough.

I have to check that no two methods in one class end up with the same name once the prefix is gone. In this class the two J2_ tests become SkenPoziceUkazePrvniOtevrenouPaletu and EnterPriNedostupneSluzbeUkazeChybuMistoPadu. The two J5_ tests become NeniPaletaAnoPokracujeDalsiPozici and NeniPaletaNeZalozeniNovePalety. Both pairs stay distinct. I also need to search the project for references to the old names as strings, for example in test filters, CI configuration or documentation, and update them or note them. That is probably nothing inside the code, but it still needs a look. Helpers such as Spust, Pozice and Sluzba, and cross-class calls like PoziceTests.Pozice, keep their names, so nothing that calls them changes.

The rename has to cover all the test classes together, including the J1_ test and J9_ through J16_, so no prefixed names are left. Test bodies stay byte-for-byte the same. No new test is needed. The check is that the suite still builds, still discovers the same number of facts, and that they all still pass under their new names.